The test for buying a pilot with too few jewels only covers the second pilot, at one jewel under a 2000 price. It should cover the third pilot instead, one jewel short of its 3000 price. With too few jewels, the jewel shop must open, no pilot is granted and nothing is charged. After topping up to 5000, the purchase must charge the full 3000.

Today J9_BuyAPilotWithJewelsTooFewOpenTheJewelShop saves main character slot 1, sets 1999 jewels and slides the pilot list left once, which reaches pilot 2. It checks that PropertyShop opens, that character 2 is not owned and that the jewels stay at 1999. It then sets 5000 and expects 3000 left, so that pilot costs 2000. That only proves the boundary for one price. If the purchase code used a fixed or wrong price, a second pilot with a different cost would probably catch it.

I will call PilotSlideMove(LEFT) a second time so the selected slot is pilot 3. I will start with 2999 jewels so the account is exactly one short of the 3000 cost. The test stays on the too-few boundary instead of a value far below it. The assertions move to FindCharacterFromList(3) and 2999. After topping up to 5000 and buying again, the saved account should own character 3 and hold 2000 jewels. That is a 3000 charge, which pins the per-pilot price. I still need to check in the character table that pilot 3 is priced at 3000 and is paid in jewels.